Two problems in the Excel add-in. Document lookups by primary name break when the name contains characters such as '&' or '#', because those characters alter the query instead of being part of the name. Separately, exporting the active workbook leaves an empty temp file behind on every call. Both should work cleanly: names must match literally, and no temp debris should remain.

The lookup builds its URL by concatenating "/api/documents/?primaryName=" with the raw name. A '&' therefore starts a new parameter, and a '#' starts a fragment, so the server sees a truncated or altered value. I'll run the name through Uri.EscapeDataString rather than something like HttpUtility.UrlEncode. It encodes reserved characters and spaces as percent escapes, which the query value needs, and it likely needs no extra assembly reference. The blocking .Result call stays as it is; that is a separate concern. A test should pin down that names containing '&', '#', spaces and '+' round-trip as a single primaryName value.

In GetActiveWorkbook, Path.GetTempFileName creates an empty file, and the code appends ".xlsx" to that path, so the workbook copy is saved to a different path. The finally block deletes only the ".xlsx" copy, guarded by File.Exists for a failed save. I'll keep the original temp path in its own variable and also delete it in the finally block. File.Delete does not throw when the file is missing, so that call needs no guard. A test should check that after a call, successful or failing, neither file remains in the temp directory.